Without a main window, the chart channels and their series do not exist. The Graph* calls the instruments make do nothing, and the channel dialog's view model is null. That means the path from an instrument's completed data sets to the series of the chosen channels cannot be used or tested headless. The channels and series should exist from the controller's start, with or without a window. Only the chart control and its legend should depend on the window.

Right now InitializeChart(DockPanel) does everything in one place. It creates GraphChannelConfig, ChannelConfigViewModel and Sgm, and then builds Ucvm and the uc_chart control into the panel. Because it only runs when there is a main window with a panel, a headless controller ends up with Sgm and ChannelConfigViewModel still null. Every Graph* path quietly does nothing. I want to split this. The model part (the config, its view model and the MGraphSci series) becomes its own partial, InitializeChartModel. InitializeChart keeps only the WPF-bound pieces: Ucvm, uc_chart and _chart.

The model part has to run once the Instance is assigned, because VMGraphChannelConfig reads the controller. Calling it from the constructor would recurse into Instance, so the Instance getter should call it right after LoadFeatureSettings. The place where _chart is non-null and the chart gets initialized can be pulled out into a small InitializeChartControl helper, so that the null guard stays with the caller. I could have made the dialog view model lazy instead, but an eager model with a lazy view is simpler to reason about.

The channel colour is a System.Windows.Media.Color, and the palette is static. Both probably need looking at so that channels load without WPF. A test should connect a descriptor-based instrument and select channels through ChannelConfigViewModel. It should then call GraphUpdateKeys, complete data sets, and pin down that the chosen series receive the values and their data ranges, without ever building a window.